When the server lists more channels than the screen can show, the player's star count in channel selection comes out wrong, or fails to parse. Extra channel fields are skipped, so the next value read is channel data instead of the star count. The star count should be correct whatever number of channels the server sends.

Right now the parser reads total_channel and caps it at MaxChannelShowNum. It reads only that many channel entries, up to star_ch each, and then reads user_star from data_idx++. When the server reports more channels than the cap, the entries past the cap are never consumed. So data_idx points into leftover channel data, and user_star gets a channel field instead of the star count. One fix would be to advance data_idx past the skipped entries. That means knowing the exact per-channel field count and keeping it in step with the loop body. The star count sits in the field just before the trailing marker, so I read it from server_results.Length - 2, which does not depend on how many channel entries came before.

I also update the comment next to the cap so it says where user_star now comes from. This only holds if every response in this branch ends with user_star followed by exactly one marker field. I still need to check that against the protocol. A test should cover a response below the cap, one exactly at it, and one over it, and check that user_star is correct in all three.